Saving the agent configuration clears the whole Cardholder table whenever the badge id field differs from the value read at startup. After the field changes once, every later save with that same new field clears the table again and throws away cardholder mappings cached since. When a save fails, the error is only logged, so callers believe the configuration was stored. Cardholders should be cleared only when the badge id field actually changes from the last one in effect, and a failed save should fail the run.

Today the save path compares config.badge_id_field_name with _config.CardholderIdField. _config is read once in the constructor from configHandler.Get(false), so the comparison always uses the startup value. Once iPaaS sends a new field, say Text9 instead of the startup field, every later save with Text9 still counts as a change, and "Delete from Cardholder" runs each time. The catch block logs and swallows exceptions, and a second catch further down does the same. A failed insert or update of AlrorixConfig therefore looks like success to the caller.

I could re-read the root configuration on every call, but the constructor deliberately reads it once, and the root config is probably not where the new field gets stored anyway. Instead I keep a private _cardholderIdField, seed it from _config.CardholderIdField, and compare against it. I update it only after the delete has run. If the delete throws, the field stays old, so the next save tries the clear again. _config itself stays as it is. After a restart the comparison starts again from the root configuration, so whether that clears the table once more depends on what the root config holds. That still needs a look.

For failures I rethrow in both catch blocks after logging. Callers now see exceptions, so the recurring task that runs this needs checking to make sure a failed run ends cleanly rather than leaving a timer running. Tests should pin two things. A second process run with the same badge field leaves a freshly inserted cardholder in place. With the AlrorixConfig table renamed away, the process run throws a SqliteException.